Several domain reference classes each carry an identical private helper that picks the current user ID out of a session for log entries, and several copy the same load-and-log boilerplate. This duplication should be consolidated into one shared place so behaviour stays consistent and future fixes happen once.

In this class, the catch blocks for PermissionException and the general Exception both log through MPLogInfoHolder.GetLogInfo, passing a user ID from a private static CurUserID(Session). That helper returns 0 when the session or its CurUser is null, and otherwise returns CurUser.UserID. The same helper is copied verbatim into the sibling reference classes, and PrcLevel, Warehouse and TaxGrp also repeat a whole try/catch load pattern. I'm moving both into a shared ReferenceHelper. Here only the user-ID lookup applies, because this file's load path catches PermissionException rather than NotFoundException, so it doesn't fit the generic loader and keeps its own try/catch.

The shared CurUserID has to keep the exact null handling: return 0 for a null session or a null CurUser. Otherwise logging inside a catch could itself throw and hide the original exception. Once the private copy is gone, every call site must be qualified, and I still need to check that nothing else in the file calls the old name. A test should cover CurUserID with a null session, with a session that has no user, and with a real user, and should confirm that both catch paths still log and rethrow.